Several option and helper names in the player are misspelled, for example the default-volume and background-graphics settings (DefalutVolume, VisualGrahpics), plus a drag-and-drop helper, an update flag and a blink counter. The typos make the code harder to read and search, and they spread into every file that touches these settings. I want them spelled correctly throughout, with no change in how the player behaves.

In this file the misspelled names appear in three places. The playback volume logic reads optSettingDialog.DefalutVolume for the ALL volume type and for SEPARATE when no stored volume exists (playVolume < 0). The CD-track path also uses it, because there SEPARATE acts like ALL. ShowBackPicture checks optSettingDialog.VisualGrahpics, both in its outer condition and again inside the SLIDE case. That inner check repeats the outer one, but cleaning it up is a separate job and I'm leaving its logic alone. These are public fields on the settings dialog, so I'll rename them outright rather than add correctly spelled aliases. Aliases would leave two names for one value and keep the typo alive. Each use site then simply changes to the new name: this file, the settings load and save code, and the dialog's own init and apply paths. The same goes for AddDragDrog, IsAlreadryUpdate and viewConut, and for the VisualGrahpics member on the settings class.

The risk is persisted settings. If the settings section is serialized by member name, renaming VisualGrahpics there could make existing user configs lose that value on load. That still needs a look, and it may need a fallback. DefaultVolume was already spelled correctly on that side. A test should confirm that a build succeeds with no leftover references, that default volume still applies for ALL, SEPARATE and CD tracks, that the background-graphics toggle still controls ShowBackPicture, and that settings survive a save and reload.